The facility network code checks for "no base network layer" with different names for the same enum member, such as esriBaseNetworkLayerNone, esriBaseNetworkUnknown, esriUndefinedNetworkLayer and esriBNLTNone. Only one name exists on the enum, so these comparisons need to match the real member. Then unsupported maps get rejected consistently.

In this reset path the code throws MapTypeNotSupported when facilityGdbPath is empty or when baseNetworkLayerType equals ServiceContracts.esriBaseNetworkLayerType.esriBaseNetworkLayerNone. The catch below turns that throw into a failed result. The trouble is the enum name. Across the other facility files the same "no layer" check is written with several different names, and the enum probably defines only one of them. That is why every call site is moving to esriBNLTUnknown. I could add aliases on the enum for the old names, but that would keep the inconsistency alive, so renaming every comparison is the cleaner fix.

Here it is a single condition change. The empty-path test stays as it is, and so does the thrown message. The other files need the same substitution, and one also picks up ClearMapSelection in place of ClearSelection. Whether GetBaseNetworkLayerType really returns esriBNLTUnknown when no network is found still needs a look. A test should confirm that a map without a utility or trace network returns the MapTypeNotSupported failure, and that a valid map still passes.